On Linux no volume is ever reported as the system disk. The system-disk check only knows about %windir%, and that variable is unset on Linux. The volume mounted at / should be recognised as the system disk there, so it gets the same treatment a Windows system drive gets.

IsSystemDisk first returns false for a null or empty letter. It then reads the windir environment variable, takes its first two characters, such as "C:", and compares them with the upper-cased drive letter. When windir is unset it simply returns false. On Linux windir is never set, so every volume counts as a non-system disk, including the one holding the root filesystem. Linux volumes use their mount point as the "letter", so the natural test is whether that letter is exactly "/". I keep this inside the existing unset-windir branch rather than adding an OS check. The Windows path stays untouched, and the null/empty guard still runs first.

The comparison is exact. "/mnt" or a trailing-slash variant will not match, which is intended. A Windows machine with windir unset would now only match "/", and that never happens there, so it still gives false. I also update the doc comment.

Tests should pin down three things with windir unset: "/" gives true, "/home" gives false, and null or empty still gives false.